The voyage-reporting navigation code in this view model builds the VoyageListParameter date filters with explicit Nullable<DateTime> casts that add nothing, which makes the conditionals hard to read. The expressions should be simplified to match the cleaner style used elsewhere, with filtering behaviour unchanged.

Today FilterStartDate is null when FromDate is null and is otherwise FromDate's date part. FilterEndDate is ToDate's date plus one month when ToDate is set. If ToDate is null, it falls back to FromDate's date plus one month, and it is null when both are null. Every non-null branch is cast to Nullable<DateTime>, but those casts do no work. One branch of the FilterStartDate conditional and of the nested fallback is already default(Nullable<DateTime>), and a DateTime converts implicitly to DateTime?. That gives those conditionals the type DateTime? without help, and the outer FilterEndDate conditional takes the type DateTime? from the nested fallback. So I can drop the casts and keep default(Nullable<DateTime>) as the typed branch. I don't need to change it to a bare null, which would depend on target-typed conditionals.

This is a readability cleanup, probably part of the same redundant-cast sweep in the related view models. It must not change the resulting values. A test should build the parameter for the four null/non-null combinations of FromDate and ToDate and check both filter dates. It should also confirm that any time component is cut off before the month is added.